For the VI7_70 and VI8_01 Sage versions, HelperHolder.AdresseLivraisonLimitHelper comes back null, although the other helpers cover these versions. Code that limits delivery addresses therefore cannot work on them. Every known version should get the shared I7_70 implementation, and only unknown versions should get null.

In the factory in Bll.Common, the property switches on h.VersionSage. The V100C series cases return SageFramework2.BL.I7_70.AdresseLivraisonLimitHelper. VI7_70 and VI8_01 are not listed, so they fall to the default and get null, and the existing comments describe this gap for I7_00 and I8_00 instead. Every other method in that area covers these versions, so this one is the odd one out. The simplest fix is to add VI7_70 and VI8_01 as cases that fall through to the same I7_70 return. The class is already named for I7_70 and is shared across the whole _100C series, so I don't want to write a separate helper. I'll keep the default returning null for versions it doesn't know, and reword both comments so they no longer claim the older versions get null.

The test should pin the behaviour across both groups. It builds a SageManager from the test Config with a given VersionSage, wraps it in a HelperHolder, and asserts that the property is of type AdresseLivraisonLimitHelper. I'll run it as a theory over VI7_70 and VI8_01, the versions being fixed, plus V100C_V8 as a control from the series that already works. I assume the test file's usings resolve the type to the I7_70 class; that still needs a check.